The Flux_Windows window misbehaves. Its resize and shrink buttons show no tooltips when it opens. After it is closed, the feeds window probably cannot be opened again from the main form. Tooltips should appear, and closing should allow a clean reopen.

Flux_Windows_Load sets the ToolTip1 texts for rightB, DownB and ObliqueB, but its signature carries no Handles clause. Nothing probably calls it, so the tooltips are never set. Adding Handles MyBase.Load wires it to the form's Load event. This matches how Parametres_Load is declared, and it avoids adding a manual call somewhere else.

The closing routine loops over the open forms, resets PictureBox3 to Flux_ouvrir.png, and then calls Me.Close(). It never clears flag_ouverture. That flag is probably a shared marker the main form checks before opening this window, and left set, it likely blocks a second opening. I reset it to 0 just before Me.Close(), in the same routine that restores the icon. I still need to check whether other exit paths, such as the title-bar close, also need the reset. A test should open, close and reopen the window, and confirm the tooltips appear each time.